The main window's code no longer compiles. The device-type selection at startup refers to a value the shared enumeration does not offer, and the resolution label parsing uses a string-split form the target framework lacks. It should build again, with startup and parameter reading working as before.

The constructor creates `BackendTeltanorEECendpoints` and calls `SetNCP(NCPTYPE.TELTANOR)` before any connect or query. The shared `NCPTYPE` enum only has `TELTANOR_NCP`, `QUADRO_NCP` and `EMULATION_NCP`, so that reference fails. The fix is to use `TELTANOR_NCP`, which keeps the same device choice. Further down, the resolution is read by splitting a label such as "17 [bit]" on " [" with `Split(string)`. That overload is probably missing from the framework this builds against. I can't split on a single character, because the separator is two characters and the space-plus-bracket is what marks the unit.

The portable form is the `string[]` overload with `StringSplitOptions.None`. It behaves the same way: empty entries stay, and `s[0]` is still the leading integer, so `Convert.ToInt32` still throws on a label that does not start with one. The recording-folder code needs the same split change, and its folder dialog should use `SelectedPath` instead of `InitialDirectory`. A test should check that "17 [bit]" gives a resolution of 17.